The attendance processing code in the TimecheckDataProcess service uses variable names that do not match what the variables hold. A holiday flag is called `blnIsLastOutDate`. The holiday-check result is called `intApResult`. An overtime-status query string is called `strLunchSettingsQry`, and update-query parameters are named as if they were log parameters. Other names are just as unclear: `ts3`, `dtn`, `shiftOt`/`shiftOTLate`, `halfWOTMINSFRMBL`. This makes the holiday, overtime and attendance logic hard to follow and easy to break. The goal is to rename these locals so each name says what the value is, with no change in behaviour.

The non-flexible hours calculation calls `Proc_TA_CheckHolidayForService` and stores the integer it returns in `intApResult`. A nonzero value marks the day as "Holiday". Later, when that value is nonzero, the code sets a string to "Y" and then tests it many times: to skip break-hour calculation, late and early marking, hours-less, OT, and early-entry/late-exit computation, and to force "Holiday" attendance. That string is `blnIsLastOutDate`. It has nothing to do with a last-out date, and the `bln` prefix suggests a bool even though it holds "N"/"Y". Anyone reading `if (blnIsLastOutDate != "Y")` around OT logic has to trace it back to learn that it means "not a holiday". That misreading is the real risk here.

I want to rename only. `intApResult` becomes `intCheckHoliday`, since it is the result of the holiday check. The flag becomes `strIsHoliday`. The `str` prefix is honest about its type, because it stays a string. I am tempted to turn it into a real bool, and the code suggests it since it only ever compares against "Y". I won't do that here. Changing the type together with the rename across nearly twenty sites mixes a semantic edit into what should be a purely mechanical one. Keeping the "N" initial value and the "Y" comparisons exactly as they are keeps the behaviour identical. Converting it to a bool can be a separate step.

Other locals in the same method get the same treatment. `ts3` holds the parsed `strMinPresentTime`, so it becomes `tsMinPresentTime`. `dtn` is the shift end date with the time stripped, so it becomes `dtmShEndDate`. `strLunchSettingsQry` actually selects from `TA_Tbl_OverTimeStatus`, so it becomes `strOverTimeStatusQry`. The two `prmLogQuery` parameters feed `@UpdateQuery` to `Proc_Ta_UpdateProcessedDataForService`, so they become `prmUpdateQuery`. In the catch block, `prmLogQuery`/`prmLogQuery1` carry `@Process_Rec_ID` and `@errorMessage` and get names to match. The SQL parameter names, stored procedure names and array ordering do not change.

Edge cases are about scope, not runtime. `intCheckHoliday` is declared before the try block and is passed by position to `UpdateAttendance_PunchesNotAvailed` in the else branch, so that call site has to be updated too. The `prmarraySP` and `tsEarlyEntryHrs` declarations repeat in sibling blocks. My new names must not clash with existing locals in any enclosing scope, or C# will refuse to compile, so I'll check for `strIsHoliday` and `tsMinPresentTime` collisions before renaming. Every occurrence must move together. A missed one will usually fail to compile, but a leftover that happens to match a field name would compile silently, so I'll search for the old identifiers afterwards.

The same kind of cleanup belongs in the sibling files. In the flexible calculation, `shiftOt`/`shiftOTLate` hold the week-off and holiday OT multipliers and become `shiftWeekOffOT`/`shiftHolidayOT`. `dttime`/`endttime` become `strShStartAM`/`strShEndAM`, and `dtecLateHrs` becomes `strLateExitHrs`. In the company setup, `halfWOTMINSFRMBL`, `halfHOLOTMINSFRMBL` and `sPermitMinsFrmBL` become `weekOffOT`, `holidayOT` and `lateEntry`, matching the columns they read. In the helpers, an unused `strLastOutPunchType` is dropped from one method, its name is reused for the value the last-out method actually returns, and `dsLeaveDetails` in the permission lookup becomes `dsPermissionDetails`.

A test should pin down that behaviour does not change. For a fixed set of punches, shifts and holiday/week-off configurations, the generated update query and the FN/AN attendance codes should be byte-identical before and after. That includes a holiday with punches, where OT goes to the `SPEC_HOLOT` columns and late/early marks are skipped. It also includes a straight shift where the minimum-present threshold decides Present or Absent, and the no-punch path through `UpdateAttendance_PunchesNotAvailed`.